Several helpers in the ConstantFolder have names that do not say what they do. GetVariableNameExpression builds a lambda argument whose return type is inferred from its body. ConvertConstant folds a unary operator over a constant. StringMemberAccess handles a unary operator on a string. The names mislead anyone reading the overload resolver or the folding code. The wanted outcome is that each name describes its behaviour and that nothing else changes.

In OverloadResolver3, when a lambda argument's parameter types are known but its return type is still an open generic argument, the code calls ConstantFolder.GetVariableNameExpression. It then reads the last generic argument of the result's type as the inferred return type. The helper builds the delegate lambda with an Action type and rebuilds it with Expression.Lambda, so the body's type becomes the return type. It has nothing to do with variable names. I am renaming it BuildLambdaWithInferredReturn. Changing its documentation alone would leave the misleading name at every call site, so the name itself has to change. Both call sites in the resolver get the new name: the plain lambda path and the flagEnumerable path. So does the comment in the lambda-building code that explains why a void label type stands for an unknown return type.

In the same pass I am renaming ConvertConstant to FoldUnaryConstant and StringMemberAccess to FoldStringUnary, and removing some redundant parentheses and temporaries. None of this should change behaviour, so the existing lambda-inference and unary-folding tests should keep passing. After the rename I still need to search the project for any remaining references to the old names.